Several runtime business-logic test classes each carry their own private copy of the same helper. The helper creates a web project through the creation controller in the test's global folder and then loads it. The copies can drift apart, and any change to how test projects are made has to be repeated in each class. One shared way to get a fresh, loaded project is wanted.

This test class has a private createAndOpen(name). It builds a WebProjectCreationController, creates a project with WebProjectCreateInformation2 using the class itself as GlobalFolderEnvironment, and then loads the resulting path into a new WebProject. The link-check tests hold an identical createProject, and BranchContentImportTests holds makeProject. These are three copies of one recipe under three names.

I will make the BranchContentImportTests version internal static and have it take an IGlobalFolderEnvironment parameter in place of using this. Each test class already passes itself as its folder environment, so callers pass this and each project still lands in that test's own folder. Nothing about creation or loading changes. A base class for the tests is another option, but the classes already have their own setup and teardown, and a plain static helper is the lighter move. In this file, both InlineEditingModeSurvivesReopen and CloudLockOfAnotherComputerBlocksUntilItIsLeftOver switch to the shared helper, and the private method goes away. No new test is needed. The existing tests should keep passing unchanged, which confirms the shared helper behaves like the copies it replaces.